Every caller of BattleMonster.addDamage has to pass the flash, knockback and hierarchy arguments, even when it only wants a plain hit. Simple damage calls should need only the attacker, the damage info and the tension. Existing calls must keep working exactly as they do now.

Today addDamage requires fromMons, dmg, tension, bFlash, bKnockback and hierarchy, and only the trailing arguments from numCombo on have defaults. Most callers probably pass false, false and a "no hierarchy" sentinel just to get past the required slots. I want bFlash and bKnockback to default to false and hierarchy to default to -1. I'm assuming -1 is the neutral "no layer" value, and I still need to check that against how hierarchy is used inside addDamage. Adding defaults is enough here. An overload would duplicate the virtual entry point and force subclasses to override two methods.

The method is virtual, so every override should get the same defaults. In C#, the defaults are taken from the static type at the call site, so a mismatch would quietly behave differently. I need to find the overrides and update them to match. Other signatures are getting the same treatment elsewhere, such as setParamTrait's tension and searchMouseOnMonster's flags. A test should show that a three-argument call acts like an explicit call with false, false and -1.